When photos are stored on a network share, Process Photos builds the event (renamed photos, Thumbs and Preview) in the local staging folder and queues its upload jobs pointing at that staging folder. The photos never reach the share. The Uploader's jobs also don't know the event should be read from the share, so a share-mode event is never where the rest of the system expects it. After processing, a network-share event should sit at its usual event path on the share. Its LowRes/HiRes (or Lite Both) jobs should upload from there, just as folders the Uploader queues itself do.

Today ProcessCommand picks a root. In NetworkShare mode that root is ProcessPhotoStagingFolder, otherwise it is PhotoStorageFolder. It writes the renamed photos, 300 px thumbnails and 1000 px previews under eventDir, then calls QueueUpload with that local eventDir. QueueUpload stamps it into each job's SourceDirectory and never sets a storage mode on the job. So in share mode the jobs read from the staging directory, and nothing ever copies the event to the share. The class doc even says the root is the staging folder "when photos are stored on a network share," but the story stops there. The missing step is the copy to the share, and the job has to say where its source lives.

The project already has an SmbRcloneClient with CopyDirectoryAsync taking SmbConnectionOptions, a local directory, a remote path and an optional progress reporter. The tests already use it to push a staged event onto the share. I'll inject SmbRcloneClient into the view model through the constructor. After the per-photo loop, when onShare is true, I'll copy eventDir to eventPath using options built from PhotoStorageServer, ShareName, ShareFolder, Username and Password. I'll report progress through an IProgress that writes SmbTransferProgress.Percentage into Progress and set ProgressText so the user sees what's happening. Another option is to keep the staging path and let the Uploader pull from staging. That leaves the share without the event, though, and share-mode jobs the Uploader lists itself are probably keyed by share path, so it would diverge from them. Copying first and pointing jobs at the share keeps one source of truth.

If the copy fails, I show copy.SanitizedError in an error box and return without queuing anything. Queuing jobs against a share path that may be incomplete would only produce failed uploads later. The early return happens inside the existing try, so whatever cleanup or finally that block already has still runs; I should check that it resets the busy state. I leave the staging copy alone. Deleting it isn't part of this task, and I'm not yet sure the Uploader never needs it.

QueueUpload needs two changes. The source parameter becomes whatever the job should read, which is eventPath on the share or eventDir locally. The new storage-mode parameter goes onto job.SourceStorageMode. I'll read SelectedPhotoStorageMode once into a local, so onShare and the stamped mode can't disagree if settings change mid-run. DestDirectory and DestHiResDirectory still derive from eventPath as before, and the Lite-versus-LowRes/HiRes split is unchanged. The UploadJob model presumably already carries SourceStorageMode, since the existing tests pass it through their helper. I'll confirm the Uploader honours it when listing files.

Any DI registration or test construction of ProcessPhotosViewModel needs the extra dependency. The container resolves it automatically if SmbRcloneClient is registered, and it is, since tests fetch it through ServiceHelper.

The test should drive the real view model end to end against the Samba share. It should configure NetworkShare mode with a staging folder, feed a card folder of JPEGs, pick the event and run ProcessCommand, dismissing the success dialog. Then it should assert three things. The new jobs are exactly LowRes then HiRes. Each has SourceStorageMode NetworkShare and SourceDirectory equal to the share event path. Both finish with every photo uploaded to S3 and the event status moved to Available. That pins the copy, the source path and the mode together.